The characteristic icon still looks up its table data and name text through the Briteren-prefixed data table manager and table data types. The rest of the project is moving these shared types to the Goe prefix. The icon should use the renamed types so it keeps compiling and behaving as before.

SetCharacteristicIcon fetches the "characteristic_details_datas" table through BriterenDataTableManager.Instance. It stores the result in a BriterenTableData and resolves the label text with GetText on the "name_text" id. Shared infrastructure such as the data table manager, table data, user status manager and generic functions is being renamed to the Goe prefix across files. Some scene- and screen-specific classes keep the Briteren name, and BriterenCharacteristicIcon itself probably stays as it is. Once the old names go away, this file will not compile, so I switch the two references here to GoeTableData and GoeDataTableManager.

The change is purely a rename. The same method names are called with the same arguments: GetTableData, GetIntFromId and GetText. The later reads of "info_text" and "type" and the type-6 branch are untouched. I won't add a compatibility alias, because the other files reference the new names directly. Any other lingering references to the old manager still need a look. A test only needs to confirm the icon's text and info id come out unchanged for a given aid.